A text-typed Unity property can't be read through the generic value accessor, because GetValue throws when the type is Text. Separately, GetText can hand back stale text after the property is cleared or switched to another type. Text properties should round-trip like numeric ones, and GetText should never return old text.

Right now GetValue switches on the property type and returns GetInt32 or GetFloat. Text has no case, so it falls through to the default and throws NotImplementedException, even for a property filled through SetText. GetText also returns the cached text field whenever it is non-null. Clear leaves that cache in place, so after a clear, or after the property takes another type, GetText can still give back the earlier string. I could make Clear null the field. Instead I'll have GetText use the cache only while the type is Text, because that covers any type switch as well as a clear. Otherwise it falls through to whatever the rest of GetText does. I still need to check that path.

I'll add a Text case to GetValue that delegates to GetText and update the Clear doc comment to match. Tests should show that GetValue returns the string after SetText. After Clear, or after the type changes to Int32 or Float, GetText must not return the old string.